A warning recorded through the contravention wizard must appear in the employee's history as "Created", so the history still offers Issue Document for it. We need a check that status survives the round trip from classification through saving to listing.

The tests here already check that the service classifies contraventions into the requested category, using Classify, JobTests.NewEmployer and the NewEmployee helper. Nothing checks the status a classified contravention carries, or whether it still has that status after it is saved and read back. The history screen (Main.4.xaml.cs) decides whether to offer Issue Document from ContraventionStatus. If anything between classification and the save changes that field, the document option quietly disappears. The intended flow is that the service returns each contravention as "Created" and Main.7 saves it unchanged, setting only UserFullname. I should probably also confirm that the Main.7 save path really touches nothing else.

Rather than driving the UI, I'll reproduce that flow against the live service. I log in, create an employer and an employee, and classify a single category-4 warning. I assert it comes back "Created", then set UserFullname from Session.CurrentUser, save it through Contravention.Save, and select the employee's contraventions. Assert.Single ensures exactly one record exists, and the test pins that its status is still "Created".